When a drag preview of a text entity (move, rotate or mirror) throws while it is being drawn, the entity stays shifted, rotated or selected as if the preview had been committed. A failed preview should always leave Origin, Angle, Scale.Y and Selected exactly as they were before, so one drawing error doesn't silently corrupt the document.

In TextObj, the move preview temporarily sets Selected to True and moves Origin, then calls drawalt and afterwards puts Selected and Origin back. The rotate preview changes Angle.Z by Aci * 180 / Math.PI, calls Draw, then restores Origin and Angle. The mirror preview does the same for Origin, Angle and Scale.Y. In all three, the restore runs only when the draw call returns normally. If drawalt or Draw throws, the temporary state stays on the real entity. I'll wrap each draw call in Try/Finally and move the restore into the Finally. That fixes it and still lets the exception propagate. Catching and swallowing the error would hide real faults.

The move restore still depends on ts holding its own copy of the old Origin, as the existing comment says, so that stays unchanged. The same pattern shows up in the move, rotate and mirror previews of other entities (the other text class, BlockInsert, Hatch, MultiLine, Solid3d, Arc and others), and they should get the same fix, including glPopMatrix where there is one. A test should make Draw throw during each preview and check that Origin, Angle, Scale.Y and Selected match their values from before the call.